When painting terrain height, the brush lands at the wrong spot if the terrain's alphamap resolution differs from its heightmap resolution. The hit point should map to the matching heightmap sample, so sculpting happens exactly under the cursor whatever the alphamap resolution is.

GetHeightmapPosition takes the ray hit relative to terrain.transform.position, divides it by terrainData.size, and then scales by alphamapWidth and alphamapHeight. The result is stored in heightmapPos, which is probably used to index heights. The two grids only agree when the resolutions happen to line up. Even then the scale is a little off: heightmap samples run from 0 to width minus 1 across the terrain, so a full-width hit should reach the last index, not width. The old comment's example, 512 giving 256 at the midpoint, hides this. When alphamapResolution is 64 and heightmapResolution is 33, a hit near the far edge lands far outside the heightmap.

I'll scale by (heightmapWidth - 1) and (heightmapHeight - 1). These fields probably already exist on the class, but I still need to check where and when they are filled from terrainData. A test should use differing resolutions, such as 33 and 64, and assert that a hit at the terrain's center maps to index 16 and that a hit at the far edge maps to 32.